Saving the local offset records the holder outline's raw centre and ignores the alignment applied to the outline. As a result the stored position on this machine's stage is wrong whenever the outline has been moved or rotated. The saved offset should be the centre as it actually sits after alignment.

Right now SaveLocalOffset writes HolderOutline's CenterX and CenterY straight into the machine's offset file, falling back to 0 for each when there is no outline. Those values are the outline's own coordinates. The outline also carries a TransformHistory from alignment, so after any alignment step the written point is not where the holder's centre really is on the stage. Anything reading the offset back when LocalOffsetChanged is raised would then place the holder incorrectly.

The fix is to combine the outline's transform history into a single transform, apply it to the centre point, and write that result. The null case should still produce a zero point, so I'll use a default Point. The doc comment needs to say the saved centre is post-alignment. A test should cover three cases. An outline with no transforms keeps its raw centre. A translated or rotated outline saves the transformed centre. A null outline saves 0,0.